The device resource helper has leftover clutter: a redundant string cast when loading class-of-device images, and throwaway locals in CODImageName and in the lazy ResourceManager setup. This noise makes the code harder to read and review. Tidy it so the class reads plainly, while image lookup and resource loading behave exactly as they do now.

In CDeviceResx, the image-list loop casts cod_images[i] to string before passing it to rm.GetObject. CODImageName returns cod_images[i], so the array elements are probably already strings and the cast does nothing. CODImageName also stores CODImageIndex(COD) in a local only to index with it once. In getResManager, an Assembly local is declared at the top and filled with Assembly.GetExecutingAssembly() inside each lazy branch just to pass it to the ResourceManager constructor. None of these temporaries carries meaning. I will inline them: index cod_images directly with the CODImageIndex result, and pass Assembly.GetExecutingAssembly() straight into the constructor. The null checks on res_small and res_large stay as they are.

Behaviour must not change. The same resource base names, "BlueScan.Bitmaps_SMALL" and "BlueScan.Bitmaps_LARGE", are used. Each manager is still created once and cached, and CODImageName indexes the same way. Other forms and sorters have the same kind of redundancy, so it makes sense to clean those up alongside this. A test should confirm that both managers return the same images for small and large sizes, and that CODImageName keeps its mapping for sample class-of-device values.